The window tests only check property values. After an illegal move they confirm that the message label's text is "Ulovlig trekk", but not that the text is actually drawn where a user would see it. The test for the advanced-options checkbox also expects window heights that do not match what the form does on a 1920-wide screen, where the advanced panel uses the large layout and changes the width. The tests should check what the user really sees.

In the illegal-move test I set the depth, try E2 to E5, and assert on lMelding.Text. That passes even if the label never paints, so I want to look at real pixels. I bring the form to the front with Activate, Refresh and DoEvents, then copy the label's screen rectangle into a bitmap with CopyFromScreen from lMelding.PointToScreen. I then assert that some pixel has a brightness below 0.3, meaning dark text is present. This depends on the window being visible and not covered. Checking for any dark pixel, rather than comparing against a reference image, tolerates different fonts and antialiasing. The drawing should match the real program, so the Vindu helper has to turn compatible text rendering off, as the program's start does, before it takes the ufSjakk default instance. That call probably has to come before any window is created.

The advanced-checkbox test currently asserts heights of 732 and 548. On a 1920-wide screen, checking chbAvansert gives the large layout. So I assert a width of 1380 when checked and 1200 when unchecked, and I add a comment tying these values to the screen width. The earlier assertions stay as they are: the "Vis alternativer" caption and the width of 525.